The Welronex home page still has an all-zero placeholder as its orders application identifier. Anything on the page that depends on that identifier cannot match a real application. The page's title, selected account, order lists, custom order cards and navigation mode are also not exposed as public properties that raise change notifications, so the view cannot bind to them. The home page should use the same real application identifier as the Welronex consult page, and it should present its state to the view with live updates. The file also carries `using` directives it no longer needs, and those should go.

Today `WelronexHomePageViewModel` declares `OrdersApplicationId` as a string of zeros. Any lookup or request keyed on it will not match a real application. The consult page view model is getting its own placeholder replaced with a real GUID in the same effort, and both pages belong to the same Welronex orders area. So I'll give the home page the same identifier rather than a separate one. Whether one shared constant should serve both pages is worth a later look, but for now keeping them as matching literals keeps this change small.

The backing fields `_navigationMode`, `_customOrders` and `_title` carry `[Notify]`, and `_selectedAccount`, `_orders` and `_filteredOrders` are probably marked the same way. Nothing in this class defines public properties over any of them, so whatever is meant to generate them is probably not running for this project. As a result, bindings and any code that reads `Title`, `Orders` and so on have nothing to reach. I'll write the properties by hand with `SetProperty`, which matches the pattern other view models already use, such as `Driver` and `Vehicle` in the scheduling step. I need to confirm the generator really is inactive here. If it does emit members, the hand-written ones will clash with them at compile time.

While editing the file I'll drop the `using` directives it doesn't use: the commercial-area, claims, error-log and reload constants, the account-status services and the order-required namespace. I'll rebuild to make sure none of them was quietly needed. A test should check that setting each new property raises `PropertyChanged` with the right name, and that setting the same value again does not. It should also pin the home page identifier to the consult page's value, so neither one drifts back to a placeholder.